The application status enum now uses the Polish names from the business workflow, where the old English ones (Rejected, Accepted, Finished and others) used to be, so code still referring to the old names no longer builds. The calendar request model's rejection and acceptance-date logic must use the current status names so requests are still marked and read correctly.

In this model, `Reject` sets `Status` to `ApplicationStatus.Rejected`. It then flags the ERP status as ToDelete for requests already `Sent` or `SentToAccept`, and otherwise resets it to Start. The accepted-date lookup takes the first entry in `Acceptances` whose status is `ApplicationStatus.Accepted` and returns its `DateTime`, or null. Neither old name exists on the enum any more. The replacements are `Odrzucony` for rejection and `Zaakceptowany` for acceptance. The cache extensions also compare acceptances against `Zaakceptowany`, so this lookup has to agree with them. I only rename the references and leave the logic alone: it keeps taking the first match in collection order, not the latest, and the ERP branching keyed on `SentToAccept`/`Sent` stays as it is.

The rename also reaches `ErpStatus` members and other status comparisons elsewhere. Some old values appear to fold into one name; for example, `Finished` checks now compare against `Zaakceptowany` as well. Those call sites probably each need a look to confirm the behaviour they want. Tests should pin down two things. `Reject` should leave `Status` as `Odrzucony` and keep the ERP handling for both branches. The accepted-date helper should return the first `Zaakceptowany` acceptance's time, and null when there is none.